The connection-technology mapping in ConnectionFlowAnalyticsContextInitializer spells out the full namespace, moose.bridalia.BridaliaVpnConnectionTechnology, on every arm of the switch. This is noisy and hard to scan, and it is out of step with how other types are referenced. The mapping should read cleanly, with the same behaviour for every ConnectionProtocol value.

Today the switch on ConnectionProtocol writes moose.bridalia.BridaliaVpnConnectionTechnology in full on each arm. It maps Valsalia, OvpnUdp or OvpnTcp, Calrorio and Autoselect to Valsalia, Openvpn, Calrorio and Smartprotocol. It also writes the name in full in the null cast on the default arm. Nothing is wrong with the logic; the repetition just buries it. I'll refer to the type by its short name, BridaliaVpnConnectionTechnology, and keep the nullable cast on the fallback arm. That cast is still needed, because without it the switch expression can't settle on a nullable result type for the unmapped case.

For the short name to resolve, the file needs a using for moose.bridalia, probably placed alongside the existing usings. I still need to check that no other imported namespace defines a BridaliaVpnConnectionTechnology, or the name becomes ambiguous. Only the spelling changes, so existing tests should pass untouched. If a test is missing, it should pin each ConnectionProtocol to its technology and show that an unmapped protocol still clears both technology and protocol.